Stopping a continuous tag read right after starting it sometimes does nothing: the reader keeps inventorying and raising tag events. A stop request issued at any point after a start, even immediately, must reliably end the asynchronous read.

Both start paths, with and without AFI, record their settings and launch a background thread running _AsyncSCReaderMethod. That method sets _continueRead to true inside its own try block. The flag is set only once the new thread is actually scheduled. A stop that probably clears _continueRead can therefore land between Start() and that assignment. The thread then overwrites the cancel with true and keeps reading. It is a plain ordering race between the caller and the worker.

The fix is to set _continueRead = true on the calling thread in both start methods, before the thread is created. The worker method no longer touches it at startup. A stop issued after start returns then always wins. I considered synchronizing inside the worker, but moving the assignment is simpler and removes the window completely. Any other path that launches _AsyncSCReaderMethod still needs a look, because it would also have to set the flag first. A test should start a read, stop it at once, and check that the thread exits without raising more tag events.